The counter field that tracks logo taps before the remote support tool launches is misspelled as mRomote. The name should be spelled correctly so the code reads clearly and searches for "remote" find it, with no change to how the tap-to-launch behaviour works.

The control-panel region declares a private int named mRomote alongside the REMOTE_NUM constant of 5. In the tap handler, the code increments mRomote on each tap. It checks whether the count is strictly greater than REMOTE_NUM, and if so it resets the field to zero before calling Process.Start on "remote.exe". That means the sixth tap launches the tool, and the reset happens first, so a failed start still needs six more taps. The only problem is the misspelled identifier, which hides it from anyone searching for "remote" and looks like a typo next to REMOTE_NUM.

I am renaming the field to mRemote at its declaration and at every use in the handler. The comparison, the reset order and the try block all stay exactly as they are. The field is private, so other files should not reference it, but a quick project-wide search for mRomote is still worthwhile. No new test is strictly needed. If one exists, it should still confirm that the sixth tap starts the tool and that the counter starts over afterwards.